Reconnecting the websocket notifications client leaks the previous MQTT adapter. The old adapter is never released, and its connection and message events keep flowing into this socket's streams, so stale events can arrive twice or flip the connected state. Subscribe and Unsubscribe report success before the broker has answered, so their failures never reach the caller. Disconnect also returns before the client has actually disconnected. Connecting again should fully replace the old adapter, and these three operations should finish only when the underlying MQTT work finishes, passing on any error it raises.

Each connect builds a fresh adapter through clientFactory and assigns it to pahoClient. ListenToEvents then subscribes to the adapter's ConnectivityObservable and MessageObservable and throws away the IDisposable each call returns. The old adapter is never disposed either, and the comment in the connect path already admits it keeps its subscriptions to connectivitySubject and messageArrivedSubject. After a reconnect, two adapters can be feeding the same subjects. The old one can still report disconnects or messages, and the connected flag follows whichever event comes last.

The fix is to keep both subscriptions in fields and release the old ones before the new adapter is made. The order I want is: dispose the two subscriptions first, then the old adapter. That way nothing the adapter emits while it shuts down reaches the subjects. On the first connect the fields and pahoClient are still null, so the null-conditional calls cover that case. The adapter is typed through the IMqttAdapter interface, so I dispose it only if it is IDisposable rather than widening the interface. Fakes that don't implement it are simply skipped. For this to help the real client, MqttAdapter has to implement IDisposable and dispose its MQTTnet client, so that changes alongside.

Subscribe and Unsubscribe have a quieter bug. Each wraps pahoClient's async call in a block-bodied lambda with no return. That resolves to the Action overload of Task.Run, so the inner task is dropped and its exceptions go nowhere. Writing the lambda as an expression that returns the task picks the Func<Task> overload. Task.Run then unwraps it, and the caller's task completes or faults with the MQTT operation. Awaiting inside would work too, but returning the task is the smallest change and keeps the existing shape. The comment on Subscribe needs rewording, because today it documents the swallowed failure.

Disconnect has the same fire-and-forget problem with pahoClient.Disconnect(). It also subscribes a filtered connectivity observer that it never disposes, so one more observer piles up on every disconnect. I will make the lambda async and await the disconnect. I will put that observer in a using block so it lives only for the duration of the call. Its purpose as it stands is unclear to me, but at least it stops accumulating.

Tests should cover four things. First, after two connects, events pushed through the first adapter's observables do not reach messageArrivedSubject or the connectivity stream. Second, Dispose is called on the replaced adapter. Third, a faulting adapter Subscribe or Unsubscribe makes the returned task fault. Fourth, Disconnect's task stays incomplete until the adapter's disconnect task completes.